When a domestic hot water demand is use-based but has no multiplier, the calculator reports an error. Yet it still adds a stale demand value from an earlier entry to the totals. In that case the demand should count as zero, so the error does not also inflate the results.

In both places where a use-based DHW demand is handled (dhw.enBasedOn is Use), fq_w_b_Local is assigned only when dhw.fMultiplier > 0.0001f. If the multiplier is at or below that threshold, an error is raised, but fq_w_b_Local keeps whatever value the previous iteration or branch left in it. That value is then added on the lines that follow. The existing comment even says so, so the carry-over is known. It is still wrong: a stale demand from another DHW entry leaks into this one's totals.

The smallest fix is to reset fq_w_b_Local to 0 just before the multiplier check, in both spots. I could instead skip the summation in the error case. That would mean restructuring code after the branch that I'd rather not touch, and adding zero is harmless. I'll also rewrite the comment to match. A test should feed one valid use-based entry followed by one with a multiplier of 0 and check that the second contributes nothing. The other demand bases probably assign the variable on every path, but that still needs a look.